When a new AccountSyncState command is built in code, it reports an old static data version of 0. That value only becomes correct when the command is read back through fromJson. A freshly constructed command should carry the server's current static data version, so that receivers see the real version transition rather than a bogus zero.

Right now the AccountSyncState constructor that takes a ServerTime and a newStatic value sets only newStaticVersion. It never sets oldStaticVersion, so the field keeps its default of 0. The doc comment on the field says as much: a freshly built command sends 0 unless fromJson fills it in. Whatever consumes oldStaticVersion, probably to decide whether the client's static data is stale, gets a misleading value from every command created on the server side.

The simplest fix is to have the constructor read GameServerState.Instance.getStaticDataVersion() and store it in oldStaticVersion. I'll also update the comment so it stops describing the bug. I'm leaving the parameterless constructor alone, because it exists for deserialization and fromJson fills both fields there. One thing to check is that GameServerState.Instance is initialized everywhere this constructor runs, since client-side or test code might build these commands without a server state.

A test should pin down two things. A command built with the constructor should serialize oldStatic as the current static data version. A round trip through fromJson should keep the value it was given.